This parameter editor no longer compiles against the updated shared framework. The calls that open the data sheet for a parameter and the list picker for the "string#" filter subtype no longer match the framework's signatures. The editor needs to build again, and both actions must behave as they do today.

In the parameter grid there are two paths. The data-sheet path fills _data through createData, calls csiActionCommand.ShowDataSheet, and then rebuilds the cell from getUpdateData. The "string#" path takes the category from param.Tipo after the seventh character. It calls SelectByListEditor with the tipologie base and archive, a "Categoria LIKE" filter and false, and writes tip.Nome into the cell when something is picked. The framework's csiActionCommand methods now take an extra trailing argument, and other callers are being updated the same way (ShowTutor gains false, setLocation gains 1). So these two calls fail to compile.

I want the smallest fix that keeps behaviour unchanged. I'll pass null as the new ShowDataSheet argument. For SelectByListEditor I'll pass false as the new last argument, which probably matches the existing bool argument and keeps today's mode. I'd rather not pick a non-default value without knowing what it does, and I'd rather not rework the calls. I still need to check the framework to confirm that null and false really mean "as before". A test should check two things: the data sheet still edits _data and the cell is refreshed afterwards, and the picker still filters on the category and writes the chosen name, leaving the cell untouched when nothing is chosen.